The Grasshopper structure components each build their name prefix, ribbon category and subcategory from their own scattered sources. Different files also use different helpers to list the options of enum-backed integer inputs and to attach readable names to those inputs. This makes the components hard to read and maintain, and it risks tabs, option text and input labels drifting apart from one another. Every component should get its placement and its enum-input behaviour from one shared source. Users must still see the same tabs, option descriptions, defaults and named values as today.

In this file, each component constructor builds its base arguments from fields called `al.axb`, `al.awl` and `al.axc`, joined with `StringResources.Get(...)` lookups for the name and the subcategory suffix. The meaning of those field names is unclear. Enum-backed integer inputs, such as the jack position, tendon load type, force unit and the XYZ joint pattern restriction, have their description text built by `ggGHBasic.wordList` and their value labels set by `ggGHBasic.SetIntegerSliderRange`. Other files handle the same jobs differently. `ggLoadBeamPatch` uses `welreLix` fields with `SetEnums`/`SetMenu`. The solver options components use `ggGlobal` with `enumString`/`cacheMaterialLibary`. `ggLoadAreaPressure` uses `Category1SAP` with `assignEnumValueList`/`enumValueList`. These are several names for what is probably one idea.

I plan to route every constructor through `ggGHConstants.ComponentPrefix`, `ggGHConstants.Category` and `ggGHConstants.SubCategory`. Every enum input will use `ggGHBasic.createOptionString` for its description and `ggGHBasic.AddNamedValues` for its labels. I prefer this to keeping one of the existing spellings, such as `wordList` or `SetEnums`. Those names either describe the wrong thing, as `SetIntegerSliderRange` and `cacheMaterialLibary` do, or they are tied to one file's habits. A single well-named pair is easier to find and to keep consistent.

The main risk is placement. Grasshopper files a component under whatever category and subcategory strings it receives. If `ggGHConstants.Category` or `SubCategory` does not hold the same values that `al.awl`/`al.axc` and the other old fields produce, components will move or split across tabs. I still need to compare those values before the switch. The prefix matters in the same way, because it is part of the component name.

For the enum inputs, defaults must not move. `fensaNoLoadTendonForce` defaults the unit input to `(int)fUnit`, chosen from `isActiveRhinoImperial()`, and the other inputs default to 0. `ggLoadTargetForce` sets persistent data 1 before naming values. Those lines stay as they are, and only the helper calls change. The indices `pManager[2]`, `[4]`, `[12]` and `[6]` must still point at the integer inputs. The `as Param_Integer` cast gives null otherwise, so `AddNamedValues` should probably tolerate a null or fail loudly. `ggLoadTargetForce` passes `pForceType` directly, and elsewhere the helper receives a `ParameterDirection` and a `ParameterForcePerLength`. That means `AddNamedValues` must accept those types, through overloads or a shared base, and I need to check which. I also need to confirm that `createOptionString` yields description text equivalent to `wordList`'s, since users read the options there.

The same substitution has to happen in every structure component that uses the old fields or helpers. That includes the load beam patch, both solver options classes and the area pressure component, plus any others still referencing them. `ggLoadAreaPressure` drops its leading `null` argument, so the new helper signature differs from `assignEnumValueList` and its call sites need adjusting. Once nothing else references the old helpers and fields, they can probably be retired, but I should confirm there are no remaining callers first.

A test should instantiate each touched component and assert three things. Its Name, Category and SubCategory must equal the values produced before. Each enum input must carry named values matching `Enum.GetNames` in order. Its default persistent value must be unchanged, including the imperial/metric branch for the tendon force unit. A check that each description contains every enum name would catch a regression in `createOptionString`.